The email sender library can send through SMTP, Mailgun and SendGrid, but not through Microsoft's Azure AD / Graph. Choosing Azure AD as the email service provider should work like the others: the caller registers the sender, binds its Azure AD settings, and emails go out.

Today the extension in ServiceCollectionExtensions switches on EmailServiceProvider and wires up a FluentEmail sender for each known provider, such as SendGrid with its ApiKey and SandBoxMode. There is no branch for EmailServiceProvider.AzureAD, so selecting it probably leaves no ISender registered, and nothing can send. I add that case. It registers AzureADAuthentication as a singleton and AzureADMailSender as the ISender. I also call AddMemoryCache, because the authentication class probably caches the access token between sends instead of fetching one for every email.

I do not push AzureAD settings through the sender options the way Mailgun and SendGrid do. The caller binds AzureADOptions with services.Configure, which keeps the options type separate. I note this in a comment, since forgetting it leaves the options empty. The example program and the HTTP provider tests already do this binding. Tests should point Instance and GraphResource at a WireMock server and check that sending succeeds. The ISender import from FluentEmail.Core.Interfaces needs adding.